The class that holds paragraph items kept as raw XML (for example VML "pict" shapes and OLE object markup) has a name that says nothing about what it is. Its field holding the parsed XML node is just as unclear. Anyone following how these items are read, cloned, relinked and written back out has to work out from usage what the type and field mean. I want both given descriptive names everywhere they are used, with no change in behaviour, so the write and relationship-remapping code reads clearly.

The type c_F0A holds a piece of paragraph content that the library does not model and keeps as XML instead. It carries the content in one of two forms. One is a parsed node in the field c_XB. The other is a raw stream in XmlStream. In this writer, c_FC0 emits such an item. It returns early when the document has no c_CTX. Otherwise it either remaps relationships through c_R2Y or just rewrites ids through c_S2Y. Then it writes c_XB with WriteTo if the node is present, and falls back to the stream if not. c_R2Y reads the old ids with DocxXmlHelper.GetRelationshipIds before c_Y2Y overwrites the id attributes in place. It then registers pictures through c_B3Y and flags embedded objects via c_ZMY and c_E3Y.

None of that is hard to follow except the two names. XmlStream already says what it is, but its sibling c_XB does not, and c_F0A tells the reader nothing about the item. Those names show up in every signature here: c_FC0, c_R2Y, c_S2Y, c_B3Y and both c_Y2Y overloads. I am renaming the type to KeptXmlItem and the field to XmlContent, so that XmlContent and XmlStream read as the two forms of the same payload.

I could add a using alias, or a forwarding property next to c_XB, and touch fewer files. That would leave two names for one thing and keep the unclear one alive, so I am doing a straight rename across every reference. Because it is a pure rename, the logic, the null checks and the order of calls all stay exactly as they are. In particular, the old ids are still read before c_Y2Y mutates the node.

The rename reaches well beyond this writer. The other writer class, c_JXA, has its own copies of c_OYY, c_R2Y, c_S2Y, c_B3Y and c_Y2Y. The reader builds these items in CreateShape, passes them to SetHyperlinkRelation, and tests for the type with "is" and "as" on the "pict" path before calling c_S7X. The paragraph-item switch casts with "as" on NodeType.XmlParaItem. GetMediaPicture takes the item as a parameter. The OLE object stores one in m_Ole2, exposes it through c_Y3Y, and casts the result of Clone() back to the type. Each of those "as" casts would fail to compile if I missed one, so I need every reference updated rather than relying on whatever happens to be flagged first. The type is probably internal, so no public API shifts. Still, any string-based reference to the old name, such as reflection or serialization, needs a look.

The NodeType value XmlParaItem keeps its name. Renaming it would reach into the public node model, which is a separate decision.

For tests, the goal is to show that nothing observable changed. I want a round-trip of a document containing a VML picture, a hyperlinked shape and an embedded OLE object, checking three things. The output markup must match what was produced before. The relationship ids in the written runs must be the fresh ones, with their targets registered. The content-type entries for embedded objects must still be emitted. I also want a case where the item holds only a stream with no parsed node, to cover the fallback path, and a clone of an OLE object to confirm the cast back to the renamed type still yields a non-null item.